A few Tai Xiu handlers in GameManager misbehave. The details-section handler can throw on an empty or unparseable packet, because it logs before checking for null. The result handler crashes in scenes that have no bowl to drag. Ctrl/Cmd+V on a text field copies instead of pasting, and it swallows every GUI event. Paste should work, and these handlers should fail quietly instead of throwing.

In tai_xiu_get_details_section I log N[1] before the null check on N. That order defeats the guard, so the log call has to move below it. The same log-then-check order appears in sibling handlers, so it is probably worth fixing them together. The result handler calls DragHandeler.instance._ShowBat(true) without checking the instance. In a scene with no bowl the singleton is null and the handler throws. That probably stops the dice animation from ever running. Wrapping the call in a null check keeps the rest of the flow, including the later "if (bowl != null)" branch.

HandleCopyPaste currently runs for any event. It calls Event.current.Use() unconditionally, which eats input for other controls, and then it calls editor.Copy(), not Paste. I want it to act only when controlID matches GUIUtility.keyboardControl on a KeyDown with Control or Command plus V. In every other case it returns null so the caller keeps its value. Callers must treat null as "no change", and that still needs a look. A test should check that with DragHandeler.instance null, a result notify still activates animationDice and leaves the bowl inactive.